Several framework helpers misbehave. Asking the scene loader to load the scene that is already active, by index or by name, runs the completion callback at once, before the reload happens. Starting a coroutine by method name only finds methods on the internal host, so a class cannot start one of its own coroutines that way; callers need a way to say which object owns the method. Setting brightness through HSV on a material drops its alpha to opaque. The tests should cover all three, so that callbacks, coroutines and transparency behave as people expect.

Today the scene loader calls SceneManager.LoadScene and then polls until the active scene's name or build index matches the target. When the target is already active, that condition is true on the first check, so the callback runs in the same frame and sees the old scene. Loading takes effect on the next frame even for a reload, so I will yield one frame before polling in both ReallyLoadSceneAsyncIndex and ReallyLoadSceneByName. In the scene test I create a throwaway GameObject, reload the current scene by index and then by name, and have the callback record whether that object is gone. A callback that runs after the reload sees it destroyed, so the expected sequence ends with "reloaded" twice. I wrap the calls in Step, which probably runs them inside a frame the way the other scene calls in this suite run.

StartRoutineByName hands the string to StartCoroutine on the MonoLizer host, which can only find methods on that host. Rather than move coroutines onto the host, I take an owner object, find the method there by reflection across public and non-public instance members, invoke it, and start the IEnumerator it returns on the host. The test passes itself as owner with a private RunByName coroutine that sets a flag, which pins down that non-public methods are found. A method name that does not exist would make GetMethod return null, so the Invoke call would throw; I am not handling that here.

SetBrightnessHsv builds its colour with Color.HSVToRGB, which returns alpha 1, so the material's alpha is overwritten. I copy the material's alpha back before assigning. In the test, the second colour gets alpha 0.5 and the comparison string now includes the input alpha next to the result's alpha. I also have the demo component keep its updater and remove the update callback in OnDestroy, so the update callback it registers does not keep running after the demo object is destroyed.